When a series axis is read from a chart, a missing minimum or one of 0 comes through as 0. A missing or 0 maximum, by contrast, is raised to 1. The two bounds are treated differently, and a minimum of 0 is not a valid value for this kind of axis. Both bounds should be at least 1 so the range options built for series axes are consistent.

Right now the series-axis path reads `minimum` and `maximum` from two nullable fields on `serAxis`, with unclear names, and falls back to 0 when either is null. The existing comment describes this: the minimum may stay 0, and only the maximum goes through `Math.Max(1, maximum)` before `TAxisRangeOptions` is built. So a series axis with no stored minimum, or an explicit 0, ends up with a minimum of 0, while the maximum is always at least 1. That asymmetry is the problem. Series positions count from 1, so a 0 minimum makes no sense here.

The smallest fix is to wrap the minimum in `Math.Max(1, …)` the same way the maximum already is, and to update the comment to say that both bounds are clamped. I'd rather keep the null-to-0 fallback and clamp afterwards than change the fallback itself. That way an explicit 0 is covered as well, and so is a negative value that might come through the `checked` int cast. The remaining constructor arguments stay as they are. One edge case stays open: a minimum above the maximum still passes through unclamped. `Grouping2` and other callers that build `TAxisRangeOptions` probably need a look to see whether they handle their own bounds. A test should cover an absent minimum, an explicit 0 and a negative value, each becoming 1, and a minimum such as 3 passing through unchanged.